The products wizard's pages need to read and change each product's parameter set, such as seamline generation or color balancing, through the wizard data. Edits must reach the session's processing parameters. A product the parameters lack should yield no set. Nothing checks this today.

Only a test is added here, so the behaviour it describes probably already exists in OrthoProductsWizardData or is added elsewhere. It needs a look. The wizard data is built from a processing PropertySet, a wizard mode, a cell size, units and two flags. I want its per-product properties, like SeamlineGenerationParameters, to wrap the nested PropertySet held under that key instead of copying it. That way a page's edit lands in the session's parameters without a separate write-back step.

The test should pin down four things. Reading through the wrapper sees the stored value. Writing through it changes the original nested set. The property returns the same wrapper each time, so pages share one view. A product key that is missing, here ColorBalancingParameters, gives null rather than an empty set, so pages can tell that a product is not configured.